The company import screen lists export folders along with the status of each import step: database creation, data import and migration. Nothing currently checks that this listing reflects how far an export folder has actually progressed. The tests can only build a folder that either has data or has none, never one where some steps are already finished. I want tests proving that a fresh folder shows no steps done, that finished steps show as FINISHED, and that migration is not reported as done just because the earlier steps are. Otherwise a regression could send administrators into a half-finished import without anyone noticing.

Today the `ExportFolder.Create` helper takes a single `withData` flag. It always writes `Create Database.sql` into the folder. Only when `withData` is true does it also write the `Data` directory's two CSV files and a `Data Import.sql` that copies them in. The one existing test passes `withData: true`, so the no-data branch is never used. More to the point, the helper can never produce a folder in which a step has already been completed.

A completed step is probably marked by the script being renamed to carry a `.completed` suffix. So `Create Database.sql.completed` and `Data Import.sql.completed` are the states the listing has to recognise. That is what I want to pin down. I'll still confirm against the service that builds `companyImportOptions` that those are the exact file names it looks for. I'm replacing `withData` with two flags, `created` and `imported`, each of which picks the plain or the `.completed` name for its script. I considered keeping `withData` and adding a third flag, but that allows meaningless combinations, such as a folder marked as imported with no data. Always writing the CSVs and the import script is simpler, and it matches what a real export contains. The existing end-to-end test becomes `created: false, imported: false`, which is the same starting point it had before.

The new test is a theory with three rows. With nothing done, all three statuses are null. With only creation done, creation is FINISHED and data import is null. With both done, both are FINISHED. In every row migration stays null, because finishing the two file-based steps must not make the listing claim a migration happened. I compare the three statuses as a single tuple so a failure shows the whole state at once instead of stopping at the first mismatch. I also check that `name` equals `export.Name`, so the option is tied to the database name read from the folder and not only to the folder name.

Other folders may be sitting in the shared `DatabaseExport:Path`, left by parallel or earlier tests. So `OptionAsync` queries `companyImportOptions` with all the fields the screen uses and picks the single entry whose `folderName` matches. If that entry is missing or appears twice, the test fails there, which is informative in itself. The `Status` helper reads a property with `GetString`, which returns null for a JSON null. That lets the expected nulls compare cleanly without special handling. This is why `System.Text.Json` needs importing.

There are a few edge cases I care about. The partial row, where creation is done but import is not, is the one most likely to go wrong if the listing ever derived one step's status from the other. The fully done row guards against migration being inferred from the file markers. None of these new tests actually runs an import, so they don't create a company. Disposing the `ExportFolder` should still clean up the folder. I need to check that disposal deletes it whatever the marker file names are, because leftover folders would pollute the listing for later tests.

No production code should need to change for this. If a row fails, that points to a real mismatch between the marker names and what the listing reads. I'd investigate that rather than bend the test to fit it.